System and horn-notice chat lines end up in the wrong channel lists. The server sends system as byte 8 and horn notice as byte 9, but the client's channel enum assigns those values elsewhere. The client must classify incoming chat correctly, with the combined "all" view kept separate.

Right now TChatChannel puts all and speackChannelCount at 8, system at 9, HornNotice at 10 and clientChannelCount at 11. ChatManager's processContent reads the wire byte as 8 for system and 9 for horn notice. So a system message, cast straight to the enum, becomes "all", and a horn notice becomes "system". The enum is wrong, so I'll fix the numbering there rather than remap bytes inside processContent. Then every cast from the server byte lines up without a translation table. New values: system 8, HornNotice 9, all 10, speackChannelCount 11, clientChannelCount 12. The values up to all still index the eleven per-channel lists.

The counts move, so I need to check every use of speackChannelCount and clientChannelCount. That covers list allocation in ChatManager, loops over channels, and any UI tab arrays that sized themselves from 8 or 11. Anything that relied on all == speackChannelCount probably breaks and needs a look too. Serialized settings keyed by channel number may shift. A test should feed bytes 8 and 9 through processContent and check that each lands in the system and horn lists, not in "all".